When building text from a template, substituted variable values are encoded according to the template-text settings, not the variable settings. A caller cannot encode values differently from the template, such as raw template with HTML-encoded values. Values should follow the variable encoding settings.

In the match evaluator, a value found for a variable is returned as is when it was stored as already encoded. Otherwise it is HTML-encoded when EncodeText is set, passing EncodeTextLineBreaks along. If only EncodeTextLineBreaks is set, it gets just LineBreakEncode. Those are the flags for the template itself, and the comment says the template is encoded before substitution. So the variable flags never reach the values. Any caller asking for different handling of template and values gets the template's choice applied to both.

The fix is to make the same branch read EncodeVariables and EncodeVariableLineBreaks, keeping the structure. A value marked Encoded still skips encoding. HtmlEncode with the line-break flag still takes care of line breaks. With HTML encoding off, line breaks alone still become <br />. I'll update the comment to say the variable flags decide. Callers that relied on the text flags covering values, probably the BuildHtmlText paths, need a look. A test should pin down four cases: text encoding on with variable encoding off leaves values raw; the reverse encodes only the values; a value with line breaks but no HTML encoding still gets <br />; and an Encoded value is never encoded twice.